Each time the main screen starts, the app asks for each location, internet and wake-lock permission that is not yet granted, one request per permission. Android shows only one permission request at a time and drops any request made while another is open. On a fresh install with nothing granted, the user therefore sees only one prompt and the others are never asked. Every missing permission should be asked for when the screen starts, so a new user can grant them all.

OnStart runs on every start of the activity. For each of five permissions it checks ContextCompat.CheckSelfPermission: AccessCoarseLocation, AccessFineLocation, AccessLocationExtraCommands, Internet and WakeLock. For each one not granted, it calls ActivityCompat.RequestPermissions right away with a one-element array and request code 0. When several are missing, these calls come one after another, so the second call arrives while the first request is still open. Android drops that second call, and every later one too. In practice only the first missing permission is ever offered on a given start. That matches what a fresh install shows: the later permissions, WakeLock at the end, never get asked.

The code suggests two fixes. One is to chain the requests: wait for each result and then ask for the next. That needs result handling and probably a change to how the result callback treats code 0, which I still need to check. The simpler fix is to keep the same checks in the same order, gather each missing permission into a list, and make one RequestPermissions call with the whole array and code 0. Android handles several permissions in one request, so nothing is dropped. The call should happen only when the list is not empty, so a fully granted app makes no request. The per-start behaviour stays: a denied permission is gathered again on the next start. The comment has to be updated to say this.

The existing test, where some permissions are already granted, should still pass. I'll add a case with no permissions granted. It should show that WakeLock, the last one checked, gets asked and allowed, and that nothing is reported as dropped.